A fadable GUI text that has faded out and been switched off probably stays invisible when it is turned back on, because its alpha is not restored. The fading tree material also seems to be re-copied on every render during a fade. Turned-on text should show at full opacity, and one material copy should last for the whole fade.

The effects test already fades a saved text until, after a wait of 1.1 seconds, its game object is inactive. It never checks what happens when that text is turned back on. I suspect `TurnOn` on `FadableGUIText` reactivates the object but leaves `font.material.color.a` at whatever the fade ended on, so the text comes back invisible. The fix probably belongs in `TurnOn`, which should reset alpha to full, rather than in each caller. The test should call `TurnOn` and assert that the alpha equals 1.

The tree check already confirms that the trunk gets the "Fading leaves" material at 0.1 alpha. Each `OnWillRenderObject` probably makes a fresh copy while fading, which churns materials. I will keep the copy once it exists and pin that down with `Assert.Same` across two render calls. The cutscene test's frame alpha range also has to change, to 0.4–0.5, because the frame should fade from full (colour alpha 0.5) and not from half.